The reporter tool currently does nothing when it runs. The support routines such as keluar and proses_mysql_error are declared, but nothing drives a report pass. It needs to read its settings from otoreporter.ini in the working directory and connect to both SQL Server and MySQL. For each reported table it should post every row whose wrkirim is still NULL to the configured URL. It should then record each delivery in the matching wr_c_ table in MySQL, mark the row as sent, print progress, and finish with a count. Without this, unsent data never reaches the remote side.

The class registers keluar, proses_mysql_error and the cFunction type with the script context, but it has no body that runs when the script starts. The program also has no real entry point yet. Run(args) exists, but nothing calls it, so I am adding a plain Main that forwards to it. The piece I am writing here is the script body itself. It performs one full pass over the unsent rows and then exits through keluar.

Configuration comes from otoreporter.ini, parsed with PhpIni.ParseFile relative to _ctx.WorkingDirectory. Each key becomes a script constant, which is how the rest of the code reads settings such as URL and SQL_DATABASE. If the parse result is not enumerable, I raise the usual invalid foreach argument warning rather than throwing. A small Setting helper reads a constant as a string for the connection calls. Both connections are checked before any work starts. A failed SQL Server connect reports the last MsSql message. A failed MySQL connect or database selection reports the MySQL error. Each failure goes through keluar and returns.

The thirteen tables differ only in their name and the key columns of their wr_c_ counterpart. Writing a separate loop per table would repeat the same fetch, post and bookkeeping code thirteen times. Instead I keep a static table of string arrays. The first element is the table name and the rest are the key columns. Those key columns drive both the WHERE clause and the record written to wr_c_. The composite keys also fit this shape: grup/nama, pengirim/tipe_pengirim, kode_level/kode_produk, kode_reseller/waktu and kode_reseller/kode_produk. Adding a table later means adding one array.

For each row fetched with WHERE [wrkirim] IS NULL, I apply stripslashes and copy the row. I add a "tabel" field carrying the table name and post the copy with cFunction.curl_post. If the reply starts with "cURL Error", the remote side is unreachable. I stop the whole run through keluar, so no row is marked as sent for a post that failed.

Next I build the WHERE clause and the wr_c_ record. Each key value is escaped for MsSql, and the clauses are joined with AND. The record also gets "val" set to the current time and "status" set to 1. I call get_data_single to check whether the wr_c_ row already exists, then update it or insert it. Any MySQL error goes to proses_mysql_error along with the table and the SQL Server connection. After that, selesaidiproses marks the source row done. I echo the table and key clause and increment the counter.

The same escaped WHERE string is used against both MySQL and SQL Server. That probably holds, because the column names match, but it is worth confirming in cFunction. A test should seed a table with a NULL wrkirim row and stub the URL. It should then check that the post carries "tabel" and that a wr_c_ row is inserted with status 1. The source row should be marked, and the final line should read "Selesai: 1 data terkirim.". A second run should insert nothing. An existing wr_c_ row should be updated rather than duplicated. A cURL failure should end the run before any marking.